In the fixed-width import designer, widening or narrowing a field with the increase/decrease commands crashes when a field's sample value is shorter than its set length, for example empty or trimmed. It should shift characters between fields instead of throwing, so users can adjust field lengths on any sample data.

Today, DecreaseFieldLength takes the last character of a field's data through FieldChar, and its comment says empty data throws. IncreaseFieldLength probably takes the first character of the next field's data, which also fails when that data is empty. The other designer control in this set documents the same failures. The field lengths and the sample strings can fall out of step. Then the character moves work on data that is shorter than the field. The result is either an exception or a misaligned split. SetFieldLength already pads each value back to its length, according to the comment I plan to add.

I want the same step at the start of both methods: pad every row's Data to its Length with PadRight. That makes the data at least as long as the field, so any field with a non-zero length has a character to give. I prefer this to guarding each character access, because it keeps the split and join logic as it is. The single-field and last-field beeps stay where they are. The FieldChar comment then has to drop its claim about stopping narrow operations. A test should start with a field whose data is empty or shorter than its length, run both increase and decrease on it, and check that neither throws and that the field lengths shift by one.